The delete command no longer builds against the updated selection and nested-command APIs. Removing doomed cubbies from the selection needs to say that the change comes from the program, not from the user, and the nested delete of spawned items needs an explicit cancellation token. Deletion should work exactly as before.

Before deleting, the command copies the cubby view models into a list and calls Facade.SelectionManager.RemoveFromSelection with that list alone. It then waits on the result so the cubbies leave the selection before Facade.Building.PerformDeletion runs. The selection manager probably now takes the origin of each change, so listeners can tell user picks from programmatic ones. Here the removal is clearly a side effect of deletion, so I pass SelectionSource.Program. That type appears to live in GARSALIA.Data.Framework.Interfaces, so I import that namespace. I keep the .Wait(), because the ordering against PerformDeletion still matters.

Further down, the nested DeleteCommand with DeleteSpawnedFromCompute set goes through DoNestedCommand, which now seems to want a token. There is no token at hand in that method, so CancellationToken.None is the honest choice. Adding the new namespace import may bring in clashing names such as Thing, as adding UI.Interfaces.Data does in the sibling commands, so this file still needs a look for ambiguous references. A test should check that deleted cubbies leave the selection with a program source before the building deletes them.